The world test base class sets up the level scene and defines its own one-frame button press helper, and probably other test bases do the same. This duplicated setup and input code should live in one shared place so every test suite behaves the same and stays easy to maintain.

Today the WorldTest constructor registers LevelScene under its name with its build method, loads it, steps two frames and finds the Player-tagged PlayerMaster. The class also has a protected static Press that sets a button down, steps one frame and releases it. That logic probably isn't specific to world tests, and keeping a private copy here means any fix to input timing or scene loading has to be made in several places. I'll rely on a shared static helper class, PresentHelpers, pulled in through a using static directive. It is in the project and provides LoadLevel and Press. Only this file changes, so it should already exist.

The constructor keeps stepping two frames after loading. It still finds the player the same way, and existing calls such as Press("BButton") should resolve to the shared helper without edits. I still need to check that the shared Press also holds the button for exactly one frame and that LoadLevel registers before loading. Subclasses in other files that call Press through WorldTest won't compile unchanged, since a using static directive only applies within its own file. A test should show a single press still triggers once and the player is found after setup.